When the app runs under a non-US regional setting, the midnight start date passed to proc_InsertUpdateData_DeviceByDevice comes out with the wrong separators. SQL Server then rejects it or misreads it. The date text should be month/day/year with colons in every locale.

The command text starts with "set dateformat mdy" and embeds PIn_MidnightStartDate.Value formatted as "MM/dd/yyyy HH:mm:ss". In a .NET custom format string, "/" and ":" are not literals. They are replaced by the current culture's date and time separators. On a machine whose culture uses dots or dashes, the quoted value no longer matches the mdy layout SQL Server expects, so the insert fails or stores the wrong date. Passing CultureInfo.InvariantCulture to ToString pins both separators to "/" and ":" whatever the thread culture is. That is a smaller, more explicit fix than escaping each separator in the pattern or changing the thread culture around the call.

The null case stays the same: reading .Value on a null date still throws, as the existing comment says. Other culture-sensitive values built into this command may need the same look. A test should format a known date while the thread culture uses different separators, for example de-DE. It should check that the command text contains the exact invariant string "MM/dd/yyyy HH:mm:ss" form.